Missions never move on from real play today: matches, wins, challenges, event matches, shop purchases and opening the club info screen leave mission progress untouched, so tests have to seed it by hand. These actions should now count toward the matching daily, achievement and tutorial missions.

Right now the mission test fakes the tutorial step by calling World.AddMission(club, 5000, 1) next to the real 1002 and 1001 entries, because nothing in the game moves that mission on. Once the club menu clears the first tutorial mission itself, the hand-set entry has to go, since it would hide whether the client path works. Instead, the script opens club info through m_ctrlMenu OnClickClubInfo, waits, presses Escape, and then goes on to the m_ctrlContext step as before. I do this by a string Replace on the script OpenMissions returns, so the helper stays unchanged for other callers. Mission 5000 is probably that first tutorial mission, but I still need to confirm it.

The other suites should pin the new counting with World.MissionCount. A played match counts once and a win only when won. A challenge counts. An A-match counts for the event only while m_dtEventEnd is in the future, so that test moves the date forward and then restores it. A shop purchase counts too. ClubTests should buy the name-change right through the shop tab and assert that m_bChangeName is set, rather than setting the flag directly.